The sheet formatting and protection helpers in the Aspose Excel export do not do what their names say. The header row gets no border, centring or lock. Body styling runs one row past the data. LockColumn always locks column 0, whatever index is passed. LockRange reads its end coordinates as sizes. Integer validation gets its bounds as quoted text, and float validation has no bounds at all. Exported templates therefore come out unformatted, with the wrong cells locked and unreliable input checks. Both the static helpers and the instance implementation need to behave as documented.

The helpers all pass the wrong sizes or values to Aspose. The header routine builds its range with CreateRange(0, 0, 0, ColumnCount), and that third argument is a row count. Asking for zero rows means the borders, centring and lock flag never reach row 0. SetBodyStyle starts at row 1 but asks for RowCount rows. The comment gives the example of one header plus ten data rows, so RowCount is 11. Starting at row 1, those 11 rows end one row below the last data row, and styling it can create a row that should not exist. The header fix is a count of 1, and the body fix is RowCount - 1.

LockColumn takes an index but hard-codes Columns[0] for both reading and applying the style. The parameter is named RowIndex, but it can only mean a column here. I will use it for the column and note the misleading name in a comment rather than rename it. Renaming would touch any caller that passes the argument by name, and other code probably still uses the current name.

LockRange passes EndX and EndY straight through as CreateRange's row and column counts. That only works when StartX and StartY are zero. I will read the end coordinates as exclusive and pass EndX - StartX and EndY - StartY as the counts. Under that reading, LockRange(sheet, 1, 0, 2, 2) locks row 1, columns 0 and 1, which matches how the callers appear to intend it. The catch is that an end equal to its start gives a zero count, and Aspose probably rejects that or does nothing. Callers need to pass an end greater than the start.

For validation, SetColumnInt32 wraps each bound in single quotes. A quoted bound is text rather than a number, so the Between check is not a numeric range. Writing MinNum.ToString() and MaxNum.ToString() gives plain integer bounds. SetColumnFloat sets Decimal and Between but never sets Formula1 or Formula2, which leaves an incomplete constraint. Its intent is "any float". I will bound it by float.MinValue and float.MaxValue, formatted with CultureInfo.InvariantCulture, so that a machine using a comma as the decimal separator does not write an unparsable formula.

The instance class ExcelOperateImpl has the same header range, LockColumn, LockRange and validation code, so it needs the same corrections. Its float method probably needs the same bounds as well, and I should check that it matches. Its header method uses a ColumnCount given to its constructor rather than one read from the sheet. The static helpers read their sizes from the Rows and Columns collections, which may not match the filled cells, but I am leaving that as it is.

A test should build a workbook with two sheets of 3×4 filled cells, drive one through ExcelOperateImpl and the other through the static ExcelOperate.SetStyle and lock and validation helpers, save it, and read it back with NPOI. On both sheets it should check four things:
- Header cell (0,3) has a thin bottom border and is locked.
- No row 3 exists.
- Row 1 has columns 0, 1 and 2 locked and column 3 open, and row 2 has only column 2 locked.
- The first validation's bounds are 1 and 100, and the second's lie beyond ±1e38.